The test driver's "click" command cannot press a Unity Button's onClick listeners. It also cannot pass structured arguments, because Convert.ChangeType fails on them. Raid scene tests need to press buttons the way a player would, with non-interactable buttons doing nothing, and to pass JSON-shaped objects as method arguments.

Right now Click looks only at the public instance methods of the MonoBehaviours on the target and tries to match the method name. A button's behaviour lives in its onClick UnityEvent, so "onClick" finds nothing to call. For "onClick" on an object that has a Button, I'll invoke button.onClick directly, and only when button.interactable is true. A disabled button is then silently ignored, as it is in play. The method returns early so the reflection search never runs. If there is no Button, it falls through to the normal path.

For argument conversion, enums and primitives already work. A value starting with "{" should instead be deserialized into the parameter type with JsonUtility.FromJson<T>. Since the type is only known at runtime, I'll build the generic method by reflection. Tests should pin down three things: pressing an interactable button runs its listeners, a non-interactable one does not, and a JSON argument reaches the method as a populated object.